In CookManager, the method that works out Scott's cooking speeds casts the current level config twice. The manual config is cast to a clearly named local, but the Tasty Secrets config is cast to a local called levelConfig2. That name tells the reader nothing about which config type it holds. It also sits right next to levelConfig, so the two are easy to mix up in the long indexing expressions that read the upgrade values. The variable should have a name that says it is the Tasty Secrets config, and the speeds the method computes must stay exactly as they are now.

The method gets the current level's LevelConfig from the Level scene singleton. It tries two casts: to LevelConfig_Manual, stored in levelConfig_manual, and to Level.TastySecretsLevelConfig, stored in levelConfig2. Whichever cast is non-null supplies valueSpeedScottWithYou and valueSpeedScottDishes. Each value is read from ConfigSpeed.blockScottWithYou or blockScottDishes by indexing PriceCostUpgrade with GetCountResource(PriceCostUpgrade.Count - 1) and taking upgradeDo. Both values start at 0f and are then passed to objectProducerComponent.SetTimeObjectForState, at least for "GetOrderWithYou". The trouble is the name levelConfig2. Next to levelConfig it looks like a second copy of the same thing, not a downcast to a particular subtype. Inside the nested index expressions, a slip between the two would be hard to spot.

I'm renaming the local to tastySecretsLevelConfig, matching levelConfig_manual, which is named after its type. I'm not pulling the repeated "last upgrade's upgradeDo" lookup into a helper, even though the two branches clearly duplicate it. That is a bigger structural change, and this pass is only about readability of the name. The rename has to cover the declaration, the null check in the else-if, and every use in both speed expressions, so no stray reference to the old name is left. The variable is local to this method, so nothing outside it should need to change.

Behaviour is meant to stay identical. The manual branch still has priority. The Tasty Secrets branch runs only when the manual cast fails. If neither cast succeeds, both speeds stay 0f. A test should set up a level with a TastySecretsLevelConfig and check that the speeds passed to SetTimeObjectForState match the upgradeDo of the selected upgrade entry, the same as before the rename.